After an item is marked seen, the unseen-item count for its shop (living room, kitchen, fridge, bedroom, wardrobe) is refreshed through a dense one-liner that builds a fresh delegate array on every call and throws if the shop index is unexpected. That refresh should be plain and readable. The comment on CheckAndUnlockItems also wrongly says unlockedItemsSoFar is only incremented there, which misleads whoever resets it before a level-up.

Right now, once the item at tempIndex is marked seen (when its requiredLevel is at or below VariablesManager.level), the method picks one of SetNumberOfUnseenItems_LR, _KI, _FI, _BE or _WA by building a new System.Action array and indexing it with shop, then calls PlayerPrefs.Save. This allocates on every call, hides which index maps to which shop, and throws IndexOutOfRangeException for any shop outside 0 to 4. I'll use a switch over shop with one case per index, 0 through 4, in the same order. Now an out-of-range shop just refreshes nothing and still reaches PlayerPrefs.Save instead of throwing. I'm fine with that, but callers probably pass only 0 to 4 anyway, which is worth a quick check.

The summary on CheckAndUnlockItems claims VariablesManager.unlockedItemsSoFar is only ever incremented there. FoodManager.CheckAndUnlockItems also increments it and runs afterwards, so the two share the same three slots. I'll reword the comment to say so, while keeping the point that the caller must reset the counter and clear name1 and name2 before each level-up. A test should confirm that viewing an item in each of the five shops updates that shop's unseen count.